Several test classes each point TempOrdner at /tmp/ (or the machine's temp path) and set nocompleteshutdown so that closing presentations does not end the run. This setup is repeated and drifts between classes. The run itself should provide both, so individual tests need no per-class workarounds.

Today ObjekteEinfuegenTest sets globalSettings.Default("TempOrdner") to "/tmp/" in its constructor, and the gallery test sets localSettings.Default.nocompleteshutdown before closing the template deck. DateiTest and AgendaTest do the same things, each in its own way: DateiTest sets the flag around Starten in ImHintergrund, and AgendaTest's Bereit uses IO.Path.GetTempPath() instead of "/tmp/". The comments give the cause. Under Mono the settings are read from the entry assembly's config, which the xunit domain lacks. When the last presentation closes, the add-in calls Application.Exit unless nocompleteshutdown is set.

I want this handled once, probably in Starten or in whatever sets up the run. Then each class goes back to calling Starten directly. That shared place still needs a look, to confirm it sets both values before and after the ribbon starts, since ImHintergrund set the flag on both sides. A test should pin down that the gallery test can close the template deck and keep running, and that dialogs in later tests still appear.